The hearts on the game screen never follow the player's life. After a hit or a heal, the delayed refresh runs but changes nothing, so the wrong number of hearts stays on screen. The HUD should always show one heart per point of the player's life, up to the nine heart slots.

Today the refresh method in this script schedules QuitarCorazones with Invoke 0.10 s later and ignores the count it receives. Nothing in the class handles that name, so the call does nothing and Corazon1 through Corazon9 keep whatever state the scene gave them. I will add the missing method. It reads Vida from the PlayerController found in the scene, not from the argument, because by the time the delay runs the player's current value is the one that matters. I'm keeping the existing comment that says the count passed in is unused.

I could write a chain of cases per life value, but putting the nine fields in an array and activating index i when i < vida is shorter. It also handles the edges: zero or negative life hides every heart, and life above nine shows all nine. Since PlayerController comes from FindObjectOfType, the refresh should probably only run while a player exists. The UnityEngine.UI import is no longer needed. A test should launch with the starting life and check that Corazon3 is active and Corazon4 is not.